Looking up a section with XmlSection.GetSection throws a NullReferenceException when the parent node itself is null, for example when an enclosing section is missing. Callers should instead get a section that wraps null, whose reads return defaults, the same as when only the section is missing.

GetSection calls SelectSingleNode directly on parentXmlNode, so a null parent throws before any XmlSection is built. The class already has a documented state for a missing node: a section wrapping null, whose reads return defaults while writes fail. A missing parent should end up in that state, because callers that chain lookups through absent sections probably pass a null parent from an outer lookup. I'll guard with a null check and pass null into the constructor. That keeps the existing contract and avoids a separate exception path. I'll also update the comment to say that either the node or its parent can be missing.

Writes on such a section still fail, as they already do for a missing node. Callers that use exceptions to detect a missing parent need a look. A test should pin down that GetSection with a null parent returns a section, that its reads give defaults, and that a parent lacking the section behaves the same way.